The clue list page's refresh and load-more handlers are named after a "new clue" list (refNewClue, lstNewClue), but the controls they serve are refClue and lstClue. Rename the handlers to match their controls so readers and the XAML wiring agree.

Right now refNewClue_Refreshing and lstNewClue_RemainingItemsThresholdReached both act on refClue and lstClue. They disable those controls and, in the threshold case, call LoadData. The names look like leftovers from a page that once had "new clue" controls. That is misleading, and it hides which control raises each event. I'm renaming them to refClue_Refreshing and lstClue_RemainingItemsThresholdReached, following the usual control_Event convention. The bodies stay the same. A separate page has the same problem: a picker handler is named txtProvince_SelectedIndexChanged but reloads tags on customer type changes, so it becomes txtComType_SelectedIndexChanged.

The risk is the event hookup. The Refreshing and RemainingItemsThresholdReached attributes in the page's XAML probably still name the old handlers and have to be updated together with this rename. Otherwise the build fails, or loading the page throws at runtime, depending on how the XAML is compiled. I'll also search for any code-behind subscriptions that use the old names. For testing, pull-to-refresh should still fire and re-enable the list. Scrolling near the end should still trigger loading more items.